The look-at interpolation camera behavior can aim only at the enemy's head or the attacking fighter's head, and at the player's body. Designers want shots that frame the enemy's body and the attacking fighter's body, so that full-body framing works during combat.

The target lookup switches on CameraTargetType and returns a transform from LWArenaManager.combatManager. For the player it returns bodyTransform. For the player's target, the attacking fighter and the attacked fighter it returns headTransform. Anything unmatched falls through to null, so there is no way to request a body transform for the enemy or the attacker. I am adding two enum cases, TARGET_ENEMY_BODY and ATTACKING_FIGHTER_BODY, which return GetPlayerTarget().bodyTransform and GetAttackingFighter().bodyTransform. I chose new enum values over a separate head/body flag because the enum already encodes the player-body versus enemy-head split. New values keep existing serialized camera setups untouched.

The enum itself has to gain these members. Since no other code file changes, it probably lives in this file or needs a check. New members should go at the end so Unity-serialized integer values on existing assets don't shift. These cases share the same null-fighter risk as the head variants. A test should confirm each new type resolves to the fighter's bodyTransform and that existing types still return the same transforms.